Loading input from a stream sometimes gets only part of the data. Today the reader takes whatever the stream says is immediately available and reads once. Input should be read completely, so files and network or buffered streams are never silently truncated.

Right now, inside the try block, the code sizes a byte array from @is.available(), makes a single @is.read(array) call, ignores its return value, and hands the buffer to initbuf with the length that available() reported. available() only estimates what can be read without blocking and may be smaller than the full stream. A single read may also fill less than the array. In that case the tail is either missing or left as zeros, and initbuf still treats it as real data.

I mean to loop on read with a fixed 4096-byte chunk until it returns -1, write each chunk into a java.io.ByteArrayOutputStream, and pass toByteArray() with its real length to initbuf. That avoids trusting available() at all. Pre-sizing from available() and looping until it is filled would still fail when the stream holds more than it reported. An empty stream now gives a zero-length buffer. The existing IOException catch still covers reads in the middle of the stream. A test should feed a stream that returns a small available() and short reads, and check that all bytes reach initbuf.